The party list's auto-edit still uses the old sort names POWERDOWN_HP and POWERDOWN_ATK. The sort type is being moved to a new naming scheme, so this code needs to pick the same sort as before under the new names and keep building.

AutoEdit picks a PartyManager.SortType from the AutoEditType. HP maps to POWERDOWN_HP, and anything else maps to POWERDOWN_ATK. The list is then sorted over unlocked cards only, using a UN_LOCKED flag set into sortLockFlag. The sort enum is being renamed across the project. The revenant select panel already uses Atk_Desc for its tutorial attack sort, and the filter rarity values now read Rarity_01 and so on. So the old names here probably no longer exist, and this call site has to follow.

The fix is to swap in HP_Desc and Atk_Desc and leave the ternary and the lock-flag handling alone. I still need to check that the new values really sort from highest to lowest, as the old POWERDOWN ones did. Auto-edit should keep putting the strongest units first. Other references to the old sort names, such as saved sort indices and any sort-menu mapping, need a look too. A test should check that HP auto-edit orders unlocked cards by descending HP, and ATK auto-edit by descending attack.